The field visibility checks in the personal file model compare the field unit against eSpalteFormatierung.Nichts, a name that probably no longer matches the shared enum's "no format" member. Other modules use their own spellings for the same value. The personal file code should check the same "no format" value as the rest, so it builds again and hides unformatted fields the same way everywhere.

This file decides field visibility in two places. The loop that fills listSichtbarkeit keeps a field only if it has a Bezeichnung, its Einheit is not Nichts, and it is not Collapsed. Later, after the FeldHeight visibility rule, a field with an empty Bezeichnung or an Einheit of Nichts is forced to Collapsed. Other modules name the same concept Unknown or Nicht, and all of them are moving to Keine. The enum's "no format" member is probably now Keine, so Nichts either fails to compile or names a different value. I could add Nichts back as an alias, but that would keep the drift alive. The cleaner fix is to point both checks at Keine.

The rule itself stays the same: a missing label or the "no format" unit keeps a field out of the list and collapsed. The comment near the override still says "Nichts" and needs a look. Sibling files need the same kind of edit for the renamed eZugriff, eFehlermeldung and eDateiformat members. A test should check three things. A labelled field with unit Keine ends up Collapsed and missing from listSichtbarkeit. A labelled field with a real unit that is visible is listed. A field with an empty label stays hidden whatever its unit is.